Several things about the current match are lost or wrong after a reload or undo. First, a match resumed from the server comes back from local storage without its resumed score. Second, undoing every local point of a resumed match drops to an empty score instead of the state it was resumed from. Third, rules changed mid-match revert to the old rules after the app restarts. Fourth, score updates sent while the played timer is paused carry no match duration at all. The local state should survive reloads and undo faithfully, and the server should always receive the played time so far.

When a match is resumed from the server, the service clears local history and sets `_historyIndexOffset` to the server's `LastActivityIndex + 1`. It then saves match data with `LastActivityIndex = -1`. The load path only reads history when `LastActivityIndex >= 0`, so a reload after resuming treats the match as having no activity. The server's state is kept nowhere locally. The same gap shows in undo: with no records left, the service builds `new Match(_match.Rules)` with an empty score, even for a match that started from a server state mid-set.

My fix is to remember the state the match was resumed from in a field, `_resumedState`. I persist it as a history record with index -1, which is below any real activity index. I'm choosing a sentinel record over a new column or table because the history store already round-trips `StateMatchHistoryRecord` with a full `State`. Also, `LoadLastMatchAsync` already walks records in order. On load, a record with a negative index sets `_resumedState` and is not added to `_history`, so it never counts as an activity or becomes an undo step. Saved match data must then carry the server's `LastActivityIndex` instead of -1, so the load branch runs at all.

Undo with an empty history restores from `_resumedState`, but only when `_historyIndexOffset > 0`. A freshly started match keeps its empty-score reset. Starting a new match and loading both reset `_resumedState` to null, so a stale resumed state cannot leak into the next match. One thing still needs a look: the offset calculation after the load loop. It derives the offset from the last loaded record. If the -1 record is the only one loaded, the offset must still come out as the server index plus one. The `break` condition in that loop must also not stop before the -1 record is read.

Rule changes are the second problem. `ChangeRules` replays into a new `Match` and swaps it in, but nothing is written to storage. A reload rebuilds with the old rules and the old last state. It also never refreshes `_currentScore`. I'll update `_currentScore` and save the new rules through a new data-access method that updates the Rules column of the LastMatch row. Then I'll overwrite the last history record's `State` with the state under the new rules and re-save it. `AddHistoryItemAsync` uses InsertOrReplace keyed by the entity key, so the same index replaces the old row. `ChangeRules` returns a plain bool synchronously, so these writes are started without awaiting. That accepts a small window where a crash loses the change, in exchange for not altering the method's signature.

The duration bug is nullable arithmetic. `_playedTimerStartUtc` is nullable. While the timer is paused, `DateTime.UtcNow - _playedTimerStartUtc` is null, and adding it to `_playedTime` makes the whole duration null, so no duration is sent. Coalescing the running part to `TimeSpan.Zero` sends the accumulated played time instead, which is what the server should show during a break.

For tests, the existing rules scenario should change rules, then relaunch the app and call `LoadLastMatchAsync`. The reloaded service should report the "Pro set" rules, still have no winner after six more games, and reach 8-0 with Player1 winning on the next game. A resume test should reload a resumed match and check the restored score. It should also undo past all local records and get the resumed score back rather than an empty one. Finally, a check on the sent duration while paused would pin down the third fix.